The interop wrappers for CodeAttributeDeclarationCollection, and the same pattern in related wrappers, are cluttered with pointer casts that do nothing. Every argument store and every unboxed return value goes through an extra cast to void* before the real target pointer type. This makes already dense unsafe code harder to read and review, and it hides which conversion actually matters. We want these call sites reduced to the single cast that is needed, with no change at all to what the methods pass to the runtime or return.

Each wrapper method on CodeAttributeDeclarationCollection follows the same shape. It reserves one nint slot with stackalloc and writes the native pointer of the argument into it. It calls il2cpp_runtime_invoke with that slot passed as void**, checks the exception, and, for Add, Contains and IndexOf, reads the boxed result through il2cpp_object_unbox. Both the slot write and the result read take a detour through void*. In the slot write, ptr is already an nint*, so casting it to void* and back to nint* is a no-op. In the reads, the unboxed address is first cast to void* and then to int* or bool*.

That detour is not the cause of any wrong behaviour. It is noise that repeats in every method and in the sibling wrappers: the CodeDom types, the AccessControl field getters and setters that add a field offset to the object pointer, and the Task boolean getters. I want each site to carry only the cast that states intent: nint* for the argument slot, int*, bool*, byte* or CodeTypeReferenceOptions* for the unboxed value, and byte* for the offset arithmetic in the field accessors.

The one thing to check is that dropping the intermediate cast still compiles everywhere. Where the operand is already a pointer, or is an nint, a direct cast to the target pointer type is fine. Where a value is typed as IntPtr, as in some of the other wrappers, a direct cast to a typed pointer probably relies on IntPtr being treated as a native integer by the language version in use. I'll build the whole project rather than assume it. If some site refuses, I'd rather keep that one cast than change the surrounding types. I'm deliberately not touching anything else. The Contains here reads the box as bool*, while CodeExpressionCollection reads a byte and compares it to zero. Unifying those would be a semantic change, and it doesn't belong in a cleanup. Likewise the missing null handling on the unbox path stays exactly as it is. The comments next to these lines describe invoke and unboxing behaviour that does not change, so they remain accurate.

The generated instructions should be identical, because pointer-to-pointer casts in C# carry no runtime work. The argument slot still holds whatever Il2CppObjectBaseToPtr returns, including zero for a null value. The exception is still raised before any unbox happens. The index returned from Add and IndexOf is still whatever the native side boxed.

Beyond this file, the same mechanical edit goes into the other wrappers that use the pattern. That includes the offset-based field accessors, where the only change is the pointer fed to the byte* addition. I'll search the project for the remaining occurrences so the style is consistent rather than half-applied.

For testing, the main guard is that the project builds cleanly. Beyond that, a small round trip against the runtime would pin behaviour down. Adding a declaration should return the same index IndexOf then reports for it, and Contains should be true afterwards. After Remove, Contains should be false. For the field accessors, setting a value and reading it back should yield a wrapper around the same native pointer, and a zero field should still read as null. Those results should match what the current code produces.